The host's "show" dump lists texts, sprites, inputs and progress bars, but not downloaded pictures such as avatars. Tests for the avatar and similar jobs cannot see whether an image appeared. The dump should report every on-screen picture made from a texture.

Right now the screen dump in Host prints a "text" line per text mesh and a "sprite" line per sprite with its spriteName, then inputs and progress bars. A picture fetched at run time doesn't come with a sprite name. It ends up either as a tk2dBaseSprite built from a texture or as a MeshRenderer whose material has a mainTexture. So nothing in the output tells a test that the image arrived. I'll add an "image" line for each tk2dBaseSprite whose texture is non-null and each MeshRenderer whose material.mainTexture is non-null. I'll fold both into one loop over Component, placed after the sprite lines.

Naming the image by its own object alone is probably ambiguous, since such objects tend to carry generic names. So I'll print Shown of the parent transform, then a slash, then Shown of the component. Three edge cases need a look. A root object has no parent, so I need to check that Shown copes with a null transform. A sprite that already prints as "sprite" could also show up again as "image" if its texture field is set, and I should check which sprites set it. Reading renderer.material may also instantiate materials. A test should log in with an avatar and assert that an "image" line names its parent.